The built-in DHCP server answers every DHCPREQUEST it receives, including ones where the client has already chosen a different server (option 54 names another address). That breaks the usual DHCP handshake when more than one server is on the segment: ours can ACK or NAK a lease that belongs to another server. A REQUEST aimed at another server should get no reply from us, and the tests should cover this.

In DhcpServer, the type-3 branch goes straight to working out the wanted address. It takes option 50 when that option is four bytes long, and otherwise the address at offset 12 of the request. It never reads option 54, so a REQUEST that selects another server still gets our ACK or NAK. The fix is to check option 54 first. When it is present, is four bytes long, and does not equal our own Ip, we return null so nothing is sent. If option 54 is missing or malformed, we keep today's behaviour. That matters for INIT-REBOOT and renewing clients, which don't send a server identifier. Comparing against Ip is the direct test and needs no lease state.

The test helper Packet needs an optional serverId argument that appends option 54. In the existing flow, after the OFFER, the test sends a REQUEST naming a foreign server identifier and asserts that nothing except type-2 messages arrives within a short window. A stray OFFER is allowed because the earlier SendUntilReply may have sent a DISCOVER more than once, and a late reply to that can still arrive. After that, the normal REQUEST still has to get an ACK for the offered address. This shows the ignored REQUEST didn't disturb the pending offer.